On the pick-list page the auto-refresh countdown constant is named as if it relates to authentication, not auto refresh. The page also carries an unused import, and it reads the form's text and number search values through a roundabout set of temporaries. I want the page to read plainly, in step with the sibling page's recent tidy-up, so the next person is not misled. Auto refresh and search must behave exactly as they do today.

The countdown on this page stores the seconds left in btnAutoRefresh.Tag. When Tag is null it falls back to a constant of 30, and at 1 it reloads the list. The constant is spelled AUTH_REFRESH_SECOND, and so is the comment that explains it. That reads like an authentication timeout, so I'm renaming it to AUTO_REFRESH_SECOND and updating the comment. The value and the tick logic stay the same. The System.Drawing.Printing using looks unused, and I'll drop it once a build confirms that.

In the fetch, the code reads form.btnSearch.Tag and form.btnSearchNo.Tag into the temporaries s and no2. It copies each into search and no only when non-null, and clears btnSearchNo.Tag after a number is taken. I'd rather assign the "as string" results straight into search and no, and test no itself before clearing the tag. That mirrors the sibling page, whose fetch now names its variables search and searchNo and reads each Tag directly.

The edge case is what search and no hold before this block. If they start as null, which I expect, the direct assignment matches the old behaviour exactly. If either starts with some other value, a null Tag would now overwrite it, so I still need to check their declarations. A Tag that is not a string yields null under "as", the same as before.

A test should pin down three things. A number search applies to one fetch only and then its Tag is cleared. The text search keeps applying across later fetches. The auto-refresh still reloads after 30 ticks with the check mark on.